Stretches with a step that has no media file cannot be loaded today. StretchManager treats a missing media file name the same as a file that does not exist on disk, and rejects the whole stretch. A step should be allowed to have no media at all. Only a media file that is named but absent should still count as an error.

StretchManager.Validate(StretchStep) calls File.Exists on step.MediaFileName and throws RSIWarriorException when that returns false. File.Exists returns false for null, so a step with no media fails as if it pointed at a missing file. Any stretch containing such a step then becomes unreachable through GetStretchByID. I want null to mean "no media" and be accepted. A named file that does not exist should keep failing with the same message. The narrowest fix is to skip the existence check when MediaFileName is null. The class summary also has to change, because it promises that callers only see stretches whose media files exist. An empty string is not null, so it still fails the check, and I am leaving it that way.

For the test, I am extending FaultyStretchManager's provider so that stretch 3's first step has a null MediaFileName. The test should assert that GetStretchByID(3) returns that stretch without throwing and that the step's MediaFileName is still null. The existing checks on stretch 2's missing file and on unknown ID 99 should keep passing. The class's doc comment also needs to mention the new stretch 3 case.